In GameData, GetBool and getWaveEnemyNumInCall use terse local names like `a` and `num`, so readers have to work out what each value means. The locals should have descriptive names that make the code easier to follow, and behaviour must not change.

GetBool reads an int from PlayerPrefs, falling back to 1 or 0 from defaultTag, and stores it in a local called `a` before turning it into a bool. getWaveEnemyNumInCall computes 6 + 7 * the first level-info entry / 20 into `num`, caps it at 20, and returns it. Neither name tells the reader what the value is. The comment above the second method explains that the number is how many zombies appear per wave, rising with level, but the variable name doesn't carry that meaning.

I'll rename `a` to `value` and `num` to `enemyNum`. This is a local rename only. The expressions, the integer division order, the cap of 20 and the zero check all stay the same, so callers are unaffected and no signature changes. A test would confirm identical outputs: GetBool with stored 0, nonzero and missing keys, and the enemy count at low levels and at levels past the cap.